The DSN-listing code that reads ODBC data source names from the registry copies each name into a needless temporary string before adding it to the collection. We want the loops simplified to add each name directly, with identical results, so the code is easier to read.

Right now the method declares a local `str` and reuses it in both the machine-key and user-key loops. Each `dsnName` from `GetValueNames()` is copied into `str`, and then `str` goes into the `Microsoft.VisualBasic.Collection`. The copy does no work. `str` is never read anywhere else, so it is only noise, and it leaves a method-scoped variable that looks like it might carry state between the two loops when it doesn't.

I'll pass `dsnName` straight to `list.Add` and drop the `str` declaration. The order of names stays the same, duplicates are kept as before, and both keys are still closed. The `foreach` variable is already a string, so nothing about types changes. This fits the rest of the cleanup, where other files also lose temporaries that are assigned once and used right away. A test should check that machine DSNs come first, then user DSNs, and that the collection contents match the registry values.